The aux method code hard-codes its hardware counts as bare numbers: two aux control heaters, two valve oven heaters, two aux carrier modules, and three carriers per module. The same counts are repeated in the presence checks, the loops that write method text, carrier numbering, and the code that builds default zones and carriers when the configuration changes. If one count changes, every copy must be found and edited by hand, and a missed one silently breaks presence detection or indexing. Each count should be defined once and shared with the rest of the Hermes code. Method text and behaviour must stay the same.

Today the aux method treats a section as present only when its array has an exact literal length. `HasAuxControlHeater` and `HasValveOvenHeater` compare against 2, and `HasAuxCarrier1` and `HasAuxCarrier2` compare against 3. The text-writing method loops over 2 heater zones, 2 valve oven zones, 2 carrier modules and 3 carriers per module. It labels carriers with `(m * 3) + n + 1`, so module 2 shows 4–6 even when module 1 is absent. The config-sync code allocates `new AuxZone<Temperature>[2]` and `new Carrier[3]` and fills them with the same literals. Each number appears several times in this one file.

The risk is drift. The presence check, the allocation and the loop bound must all agree. If the allocation used one length and the presence check another, a freshly built zone would read as absent. It would then be rebuilt on every sync and skipped when text is written. The same counts also appear in the method comparison code, in the event pruning that deletes aux carrier events whose `Index >= 3` when module 2 is missing, and in the status arrays. So I want named constants on `HermesConfig`, used everywhere. The related files get the same treatment: `NumInlets`, `NumDetectors`, `MaxAuxHeaters`, `MaxAuxCarriers` and `XcalMaxDeviceInstances`. For this file I use `NumAuxControlHeaters`, `NumValveOvenHeaters`, `NumAuxCarrierModules` and `NumAuxCarriersPerModule`. I keep heater and valve-oven counts separate even though both are 2 today, because they describe different hardware.

I could derive loop bounds from each array's `Length` instead. That would hide the problem, though, because the `Has*` properties deliberately require an exact length. The constant is the contract, and the loops should state it as well. The carrier-module loop still selects `Carrier1` or `Carrier2` with `m == 0`, so it only covers two modules. The constant names the count but cannot extend it by itself. I'll keep that in mind rather than generalise the two named properties now.

While I'm here I'll make small cleanups that don't change behaviour. The text method checks `this.HasAuxControlHeater && this.TemperatureZone != null`, but the property already tests for null, so the second clause is redundant. The same applies to the valve oven. The valve oven loop uses `q` where the other loops use `i`, and the carrier label variable `num` is really a zero-based carrier index, so I'll rename it `carrierIndex` and update the comment that explains the numbering. The summary comment saying only a length of exactly 3 counts as present still names the literal. It stays accurate as long as the constant is 3, but it deserves a look.

Edge cases stay as before, because every constant equals the literal it replaces. A deserialized method whose arrays have some other length is still treated as absent. During config sync it is replaced with defaults: zones disabled at `Temperature_Default`, and carriers built with `new Carrier(true)` so the ramps exist for programmed modes. Null arrays are still handled by the `Has*` null checks. Carrier labels across modules stay 1–3 and 4–6, which matches the comparison code's `(j * NumAuxCarriersPerModule) + i + 1` and the event pruning threshold. That alignment matters: event indices, carrier numbers and text labels must all split modules at the same boundary.

Tests should pin down that method text output is byte-for-byte unchanged. That includes carrier labels 4–6 when only module 2 is present. The `Has*` properties should return false for null or wrong-length arrays and true for the exact configured length. Config sync should allocate arrays of the configured lengths with default contents and null them out when the config lacks the hardware. A check that aux carrier events at index `NumAuxCarriersPerModule` and above are dropped without module 2 would tie the two files together.